When a sound effect or shader effect is removed from the resource manager and then added again from the same content path, it comes back already disposed and cannot be used. Re-adding a resource from the same path should return a working, undisposed asset.

RemoveSoundEffect and RemoveEffect dispose the asset they drop. AddSoundEffect and AddEffect then call mContentManager.Load with the same path. The content manager caches what it has loaded, so Load returns the same object, which is now disposed, and it goes straight back into mSoundEffects or mEffects. Making the remove methods stop disposing would leak the asset whenever nothing re-adds it. So the fix belongs in the add path. Before storing the asset, I check whether the cached one IsDisposed. If it is, I call UnloadAsset on that path so the next Load reads it fresh. A first load is never disposed, so the check does nothing there.

While I'm in this class, AddStrings should wrap its StreamReader in a using declaration, so the reader is closed even if parsing throws, and the manual Dispose goes. The test removes sound 103 and effect 3, re-adds each from "Sounds/SFX/sfxMeteorBounce" and "Shaders/invert", and asserts that neither is disposed.